On the woningwaardering screens, the total-points fields can run their recalculation or validation handler more than once per edit. Each section's enable/disable routine attaches its handlers on every call and only stays balanced if the detail state strictly alternates. The fourth section's new-total field gains one more handler every time the details checkbox is toggled. After some toggling, a single change to a total fires the same handler several times, which wastes work and can produce repeated side effects. Each total field should have its handler attached exactly once, however often the mode is switched or re-applied.

Each section routine, for WWS1 through WWS5 in this file, takes a boolean for detail mode. When it is true, the routine makes the total read-only, adds TotaalPunten_Changed to the total's TextChanged and removes TotaalPunten_Validated from Validated. When it is false, it does the reverse. The existing comment admits the weakness: the pairs only avoid stacking "as long as the state alternates". If the routine runs twice with the same value, for example on load and again on a refresh, the add runs twice and the handler is attached twice. For edWWS4_TotaalNieuw it is worse. Its TextChanged subscription runs on every call with no matching removal, so each toggle of the details checkbox adds one more invocation per text change, as the comment there already says.

The root cause is that the code treats subscription as a state it flips, when a .NET event actually keeps a list that grows with every +=. Removing a delegate that is not attached is a harmless no-op. So the simplest way to make each subscription idempotent is to remove the same delegate just before adding it. After that, the handler is attached at most once, whatever the call history was. I prefer this to two alternatives the code suggests. Keeping a per-field flag for "already subscribed" is extra state that can drift out of step with reality. Subscribing once permanently and having the handler check ReadOnly would change the handlers' own logic, and those handlers are shared across many fields. Remove-then-add keeps every routine's structure and meaning as it is. It just stops the duplication.

The same pattern applies in both branches and for both events. In the detail branch, TextChanged gets the remove-first. In the manual branch, Validated does. The existing removals in the opposite branch stay as they are. WWS3 has two totals, TotaalOud and TotaalNieuw, and each needs the treatment. For WWS4, TotaalOud follows the normal branch pattern, and the unconditional TotaalNieuw subscription gets a removal just before it. Its comment should then describe the new behaviour rather than the leak. I also rewrite the WWS1 comment so it explains why the removal comes first.

There are a few edge cases. On the first call nothing is attached, so the removal does nothing and the add proceeds as before. The WWS6 and WWS7 routines build handlers with new System.EventHandler(this.X) instead of the method group. Delegate equality compares target and method, so removing a freshly constructed delegate still detaches the earlier one. Although the handlers are shared, removal only affects the specific control's event, so the other fields are untouched. I still need to check whether the designer code wires any of these handlers on the same fields at startup. If it does, remove-first would collapse that wiring to a single attachment as well, which is probably desirable, but it should be confirmed.

The same routines exist for WWS6, WWS7 and WWS8 in other files and need identical edits. The summary comment on EnableDisablePunt6 currently says the switch "must stay in step with the checkbox", and it should instead say that each handler is attached at most once.

A test should call each section's enable/disable routine repeatedly with the same value and then change the total's text, asserting that TotaalPunten_Changed runs exactly once. It should then switch to manual mode several times, trigger validation, and assert that TotaalPunten_Validated runs exactly once. After a switch, the handler belonging to the other mode should not fire at all. For WWS4 in particular, the test should toggle the details checkbox many times and check that a text change on edWWS4_TotaalNieuw still invokes the handler a single time.